An enum marked with `[Flags]` is only treated as a flags enum when the attribute sits on the same line as the enum header. The common layout, with `[Flags]` or `[FlagsAttribute]` on its own line directly above `enum X`, is silently treated as a normal enum. Both layouts should be recognised, including when other attribute-only lines sit in between. Detected flags enums should also be recorded by their class-qualified name (or bare name at top level), so later processing can tell flags enums apart from ordinary ones.

The line loop resets `isFlags` to false at the start of every line. When a line starts with `[`, it checks for the words "Flags" or "FlagsAttribute", then strips attributes. If nothing is left, it continues to the next line. That next line, the enum header, starts by resetting `isFlags` again, so the attribute is forgotten before the header is parsed. The comment says a directly following header keeps the flag, but the code cannot do that. Only the same-line form works.

I'll add a `flagsAttributePending` local. It is set only when an attribute line becomes empty after stripping. The next line seeds `isFlags` from it and then clears it, so any other intervening line still drops the flag. I prefer this to simply not resetting `isFlags`, because that would let a stale `[Flags]` leak onto an unrelated later enum. Because the attribute check now ORs into `isFlags`, a run of attribute-only lines such as `[Flags]` followed by `[Serializable]` keeps the flag through to the header. The comment needs rewording to match.

Where the nested enum is registered under its class, I'll also add it to `flagsEnums` when `isFlags` is true. The key is `className + "." + enumName`, or just `enumName` when the class name is empty. I still need to check that `flagsEnums` is declared and cleared alongside the other per-class collections. Tests should cover `[Flags]` on its own line, on the header line, stacked with another attribute, separated from the enum by a non-attribute line (expected not flags), and the recorded names for nested and top-level enums.